The ranking and top-up job tests stop short of two flows players actually use. The ranking test clicks through to view another player, but only checks that the request goes out. Nothing checks that his answer opens his page with his name, level, battle power and attributes. The VIP/top-up test skips the first top-up tab entirely. It never checks that an unclaimed reward shows its red point and claim button, or that claiming sends one request and a repeat click sends nothing. Both flows need test coverage so regressions in them are caught.

Today the ranking test plays a script against canned server replies. It opens the ranking, pages through the level ranking, opens a row's child menu and clicks the entry for role 2001. The last thing it checks is that "tcp: recv 25005 [00 00 07 D1 00 00 00 00]" appears in the log, so only the outgoing query is pinned down. The canned replies have no entry for 25005, so the client never gets an answer and nothing about the other player's page is exercised.

To cover the answer, I add a canned 25005 reply keyed on 000007D1 that answers with 25006. It carries role 2001, name Top, level 80, a byte flag, power 4800 and a small list of typed attribute values ending in 40. I keep it consistent with the ranking reply, which already lists Top as role 2001 with 4800. The script then needs a dump of otherPlayerPanel after the click at 590. I put it at 620 and extend the run end to 640 so the dump happens inside the run. Because the dumps are split on "\nMain\n" and the ranking test already makes two, this becomes dumps[2]. I assert name [Top], lv [80], OtherBattlePowerMix [4800] and the attack label with its colour codes and 40. That ties the last attribute in the reply to what the panel renders. Whether the panel really is the backpack window on his page is what the client does with 25006. The test only pins the visible labels, which is what matters.

The VIP test currently clicks the top-up button and then goes straight to the debark tab. I insert a click on firstData/B_button at 510 and a dump of firstPanel at 512. Then I click firstPanel/firstButton twice, at 514 and 516, before the existing 520 click. None of the canned replies sets the first top-up state, so the client should treat it as claimable (state 0). The first dump should then show B_Point, the tab's red point, and buttonText [领取].

For the claim itself, a plain Contains on the log would pass even if both clicks sent the request. So I use Assert.Single over the log lines, matching "tcp: recv 66002 [05]". That pins both that pack 5 is asked for and that the second click sends nothing. Splitting the log on newlines is enough, since each recv is logged on its own line. If the client currently resends on a second click, this test exposes it. That is the behaviour I want nailed down, not worked around.

The new dump shifts every later dump in the VIP test by one. The diamond goods checks move from dumps[0] to dumps[1], the VIP exp percent from [1] to [2], and the VIP privilege, gift cost and buy button checks from [2] to [3]. The assertions themselves stay the same. The 33005 purchase check reads the log, not a dump, so it doesn't move.

One edge case is timing. The clicks at 514 and 516 sit between the dump at 512 and the debark click at 520, so the debark flow and its later timings stay as they were. I should confirm the clicks don't change what the later dumps show. I also keep the existing Exception-free check in both tests so the new reply and panel don't hide a runtime error.